Two image helpers in the graphics utilities misbehave. Scaling a bitmap image from a byte array can fail or produce broken output, because the decoded image is still used after its source stream is gone. Combining two bitmaps can also mishandle a background colour given as a named or system colour. Both should produce correct images reliably.

In GetScaledBitmapImageFromByteArray, the image comes from Image.FromStream inside a using block over a MemoryStream. The copy into a new Bitmap happens only after that block ends, once the stream is already disposed. GDI+ can read lazily from the source stream, so copying a stream-backed image after disposal can throw a generic GDI+ error or give corrupt pixels. The existing comment even gives the right reason, that GDI+ images read from a stream can need that stream later, yet it says the copy happens after the stream is disposed, just as the code does. The fix is to declare the bitmap outside the block and build it inside the using, then correct the comment to say "before". Keeping the stream open for the whole method would also work but is more invasive. The `image` object is still never disposed, which is probably worth a later look.

In the combining method, I rebuild backgroundColor from its ARGB value so it becomes a plain colour value with no named or system colour identity. That probably matters where the colour is compared or passed on further down. Tests should scale a PNG and a JPEG from bytes and check the output dimensions. They should also combine two bitmaps with a named background colour such as Color.White and check that the background pixels match.